Asset Adjustment's Create page resolves everything against the module-wide Asset Management entry. The screen title, the create/edit/delete/print rights and the audit-log entries for "Create" and "View Report" all use it. An administrator therefore cannot grant or deny Asset Adjustment rights on their own, the page heading is generic, and audit records cannot tell an adjustment apart from anything else in the module. The page should use its own screen and task identity throughout, and the edit right should be checked with the current permission type. The sibling asset pages are getting the same fix.

Right now the Asset Adjustment Create page model keys everything off `FinancialManagementScreenId.AssetManagement` and `TaskId.AssetManagement`. The constructor uses the screen id for `SetScreenTitle`. `GetPermission` checks Create, Modify, Delete and Print against the module task. The else branch in `OnGet` re-reads `AllowCreate` against the same task. Both `CreateAuditActivityLog` calls log with the module screen id. So the page title, the rights and the audit trail are all indistinguishable from other asset screens.

The cause is that the identifiers are too coarse. The fix is to point every one of these references at the Asset Adjustment entry: `FinancialManagementScreenId.AssetManagement.AssetAdjustment` for the title and audit calls, and `TaskId.AssetManagement.AssetAdjustment` for the permission checks. The edit right also switches from `PermissionType.Modify` to `PermissionType.Update`, which matches the naming the other reworked pages use. I am not adding a per-page mapping or a helper. The existing calls already take a screen or task id, so changing the argument is the smallest step, and it keeps this file the same shape as Asset Audit, Asset Master and the First Aid Inspection pages, which change the same way.

The first thing I have to watch is consistency within the file. The `OnGet` else branch recalculates `AllowCreate` separately. If I changed only `GetPermission`, that branch would still consult the module task and could contradict the constructor's result. The two audit calls, after a successful create and after fetching report detail, must also use the same screen id, or the audit trail would split one page's activity across two screens. Every reference in this file has to change together.

The second thing is that the change relies on the nested screen and task entries existing and carrying the intended numeric values. The title and audit calls cast the screen id with `(int)`, and the permission calls pass the task directly. I still need to check how those definitions are laid out and whether their values match the rows the security and screen-title tables expect. If the values are off, the page would show no title, or every permission would resolve to false. Users who were granted the broad Asset Management task would probably lose access to this page until their roles get the new task, which deserves a note for whoever deploys it.

Beyond this file, the rest of the asset pages and the Procurement First Aid Inspection pages get the same treatment. The shared definitions for the nested ids and for `PermissionType.Update`/`Create` have to be in place, and I should search the project for any remaining references to the old module-level ids and the old permission names.

A test should pin down a few behaviours. `GetPermission` and the `OnGet` else branch should call `IsTaskPermissionAllowed` with the Asset Adjustment task and the expected permission types. The screen title should be looked up with the Asset Adjustment screen id. Both audit entries, "Create" and "View Report", should be written with that same id. Ideally there is also a check that a user holding only the Asset Adjustment rights, and not the module-wide task, gets the expected create, edit, delete and print flags.